After editing a language dispatcher's language names by double-clicking it in the designer, the new names appear, but the dispatcher's language count, its Language property's dropdown and the TsiLang it drives are not updated. All of these should match the edited names.

Double-clicking siLangDispatcher1 opens the LangNames editor. The existing test only checks that the caption ends with "LangNames", that LangNames.CommaText reads "English,Deutsch,Français", and that the designer is marked modified once. Those checks pass even if the editor writes straight into the LangNames string list. I suspect that is what happens: the edited text lands in the list without going through the dispatcher's setter. The setter is probably the place that recomputes NumOfLanguages and passes the new names on to the dispatched TsiLang, so skipping it leaves them stale. I'd rather have the editor assign through the property than recompute the count and push to siLang1 inside the editor, because that would duplicate what the setter already does.

The test gets a clearer name and asserts three counts together, all expected to be 3: the dispatcher's NumOfLanguages, the number of values that the Language property's GetValues lists, and siLang1's NumOfLanguages. It still expects Designer.ModifiedCount to be exactly 1, so going through the setter must not add a second modification.